When an Update Strategy feeds a target whose key column is named differently upstream, the generated dbt model emits a DELETE pre-hook that breaks. The hook selects the key by its target name, for example CUST_NAME, from the upstream model, but that model only exposes the upstream port, for example NAME. The model's own SELECT already handles the rename. The delete hook should read the key by its upstream name so the hook runs. Merge update columns should also cover only target columns that are actually connected, so unmapped fields are not updated.

Today the delete pre-hook puts the same key list on both sides of the predicate. It deletes from {{ this }} where (keyList) is IN (SELECT keyList from the referenced model where the control column equals 2). The left side is correct because it names the target's columns. The right side reads from the upstream model, and the model's main SELECT already maps incoming port names to target names. Any target key fed by a differently named port therefore produces a hook that references a column the upstream model doesn't have. Separately, ExtractMergeUpdateColumns returns every update column it finds, whether or not the target column has an incoming connection. Those columns are used both for merge_update_columns and for the control-column replay plan.

For the hook, I keep the left-hand keyList as-is. For the inner SELECT, I resolve each key column through EtlSourceDataCteBuilder.ResolveSourceColumnName against the incoming entity from ctx.GetIncomingEntity. That should be the same resolution the model's SELECT uses, which keeps the two consistent instead of inventing a second mapping. If a key has no matching transformation column, I fall back to the raw key name, which matches the old behaviour. The optimized update-strategy translator builds the same kind of DELETE hooks in four places, so it needs the identical fix, probably as a small helper there.

For update columns, I add a wrapper that filters ExtractMergeUpdateColumns to names whose transformation column is connected, per ctx.IsInputColumnConnected. The wrapper returns null when nothing survives, so an empty list doesn't become an empty merge_update_columns config. The replay plan already coalesces null to an empty array, so it can use the same wrapper. I leave ExtractMergeUpdateColumns itself alone rather than changing its contract.

The test should run a real mapping end to end: Source, then Source Qualifier, then an Update Strategy, feeding a target whose key CUST_NAME is fed by port NAME. It should assert that the mart contains WHERE (CUST_NAME) IN with SELECT NAME from the int_ model ref, and that no SELECT CUST_NAME remains.